The detailed report loses visual task data. The last entries of a visual task's item list are not printed. When two visual tasks follow each other in one test, the second one can go missing. Printing the report a second time can also drop visual task content. Every visual task item and its date should appear in the detailed report, for every job, so printed test records match what was entered.

The loop that draws visual task elements stops when ElementAtOrDefault(commentNumber + 4) is null. That means it quits as soon as fewer than five elements remain from the current index, so the last four elements are never reached. The item list is split on \u0001 and \u0002 separators, so the tail of every visual task is cut off. The check should ask only whether the element at commentNumber itself exists.

The skip flags have two problems. skipVisualTask, skipValueRow, skipVisualComment and the numberOfSkipValue increment run only inside the branch for non-visual values. A visual task followed by another visual task therefore keeps its skip flags, and the second task is probably treated as already drawn. Adding a second reset in the visual branch would duplicate code. Instead I'll move the reset and the increment after that branch, so they run for every value. This also means numberOfSkipValue now counts visual task values. I still need to check how it is used when resuming after a page break, to be sure resumption lands on the right value. Separately, the per-job initialisation resets skipVisualTask, skipEvaluation and skipValueRow but not skipVisualComment. A stale value can therefore leak into the next print.

The test should add three-item visual tasks placed last: one in the drill's test, and two in a row in the kettle's, the first with a date. Checking for a middle item ("plug") in each task, the date, and two items of the second kettle task covers all three fixes. Running two preview jobs back to back, and confirming the customer name each time, pins down the state carried over between jobs.